Top-level account groups have no parent, but saving or updating such a group fails. When the parent reference is null, the parameter seems to be treated as not supplied at all, so the stored procedures reject the call. Groups without a parent must be insertable and updatable, and a database NULL should be stored for the parent.

Today both the insert and the update path in Acc_Group pass group.Group_Parent_Ref straight into AddWithValue for @Group_Parent_Ref. When that property is null, which I assume is a reference or nullable type here given the null case matters, ADO.NET sends the parameter as if it had no value rather than as SQL NULL. Calling InsertAcc_Group or UpdateAcc_Group then probably fails with a missing-parameter error, unless the procedure declares a default. So a root group, one with no parent, can't be saved through this class.

The fix is to cast to object and coalesce to DBNull.Value in both places, so a real null goes over the wire. I'm keeping AddWithValue rather than switching to typed parameters to stay consistent with the rest of the method. The other parameters (company ref, description, kind) could have the same problem, but I'm leaving them alone. Whether the procedures and the column accept NULL for the parent still needs a check. A test should insert and update a group with a null parent, confirm the row stores NULL, and also round-trip a non-null parent unchanged.